Some feature commands open the main window without the licence requirement applying, because their feature name reads as blank. Only the About commands are meant to open without a licence. Every other command, whatever its feature name reads as, should stay subject to the licence requirement.

ShowMainWindow skips RequireFeature whenever featureCode is null, empty or whitespace, using string.IsNullOrWhiteSpace. The About commands depend on this skip to open with no licence. But some feature names come from hidden texts that read as blank. It is unclear why they read that way, but the result is that those commands take the same path as About. I want only an explicit null to mean "no check", so the condition becomes featureCode != null. I am not trying to make the names read non-blank. A null argument is a deliberate signal from the caller, whereas what a name happens to read as is not.

Before making this change, I need to confirm that every About command passes null and not an empty string. Otherwise those commands would start hitting the licence check. It also needs a look what RequireFeature does when given a blank name. Probably it fails, which sends the window to tab 4 with settingGroup cleared. A test should pin down three things. A null featureCode opens the requested tab and setting group unchanged. An empty or whitespace featureCode goes through RequireFeature. When that check fails, tabIndex becomes 4 and settingGroup becomes null.